After a process is killed, the process checker still reports it as existing whenever its parent has not reaped it, so it remains a zombie. Callers that kill a process and then confirm it has gone get a wrong answer. A dead process should count as not existing.

ProcessExists currently calls Process.GetProcessById and returns true whenever that yields a non-null object, with any exception mapping to false. On Linux a killed child stays in the process table as a zombie until its parent reaps it. GetProcessById probably still finds such a zombie, so the checker calls it alive. The fix is to also require !process.HasExited. That keeps the lookup and catch path unchanged and makes an exited-but-unreaped process read as gone. I would rather do that than parse /proc state myself.

The existing test only checks our own process and -1, and our own children are reaped anyway. So I'll add a case that reproduces a real zombie. A shell backgrounds a sleep, prints its pid, then execs another sleep that never waits on it. The test asserts the pid exists, kills it with ProcessKiller, waits briefly, and asserts ProcessExists is false. Then it kills the parent. This depends on sh being available.